The settings page's navigation handler casts `Model.ModalArgs` to `ActivationArgs` twice just to reach `Sender.Module` and `Sender.Page`. This hides what the code is doing and moves type mistakes to runtime. Navigation should behave the same while reading the arguments directly, so type errors show up when compiling.

Right now the button handler casts `Model.ModalArgs` to `DataModel.ApplicationManagement.ApplicationData.ActivationArgs` twice inline. It uses the casts to get `Sender.Module.GetType()` and `Sender.Page.GetType()`, then passes the uncast `ModalArgs` to `AppContext.TryActivateModulePage`. The same pattern shows up elsewhere: `(Type)BackModulePage.Module`, `(DrawingBuilder)ActiveBuilder`, `(IBasicTextLocalization)TextLocalization`, `(IRelocation)P2PController`. In each case a property is cast to a type its declaration should already state. Once `ModalArgs` is declared as `ActivationArgs`, the casts are redundant, and I drop them instead of adding a helper that does the cast once.

I need to confirm that the declaration of `ModalArgs` actually exposes `Sender` in other files. The same goes for the other properties I touch. The type check then moves from an `InvalidCastException` at button press to the compiler. A null `ModalArgs`, `Sender`, `Module` or `Page` still throws at runtime. The comment above still speaks of "both casts", so it probably needs rewording. A test should check that pressing the button activates the module and page types taken from `Sender`, with the same args passed through.